Session items show the wrong product image for CROS fittings. The central-aid check in GetProductImageInfo uses the old fitting type and mode (Central1 and ThruBiCros), so a receiver side in a CROS fitting is not drawn as the central aid. It should follow the current CROS fitting model, as the transmitter flags now do.

GetProductImageInfo marks a product as a central aid only when OtherFittingData.FittingType is Central1 and the CROS/BiCROS mode of the same side is ThruBiCros. The other side's mode is ignored, and a null OtherFittingData gives false. SessionDataItem is moving to a CROS fitting type with Transmitter and Receiver modes: IsRightTransmitter and IsLeftTransmitter now check FittingTypes.CROS plus CrosBiCrosModes.Transmitter. The data types are also renamed to LeftFitting, RightFitting and Other. With those values, the old check probably never matches, so receiver sides lose the central-aid picture.

I'm keeping the structure as it is: same-side mode only, null-safe on OtherFittingData. I'm only swapping in FittingTypes.CROS and CrosBiCrosModes.Receiver, so this stays the mirror of the transmitter properties. I could move the check into a property on SessionDataItem, but I'll keep the change small and update the comment to match. I still need to look for any other uses of Central1, ThruBiCros, Wireless or WL that the renaming affects.

Tests should check that in a CROS fitting the Receiver side gets isCentralAid and the Transmitter side does not. They should also cover a non-CROS fitting type giving false, a null OtherFittingData giving false, and the opposite side's mode having no effect.